Screen analytics and error messages in the base menu presenter read the menu name field directly. That field is null until something has first read the MenuName property. Because of this, Firebase screen tracking and the "Canvas group not found" exception can end up with no name, or fail outright in Show. Every menu should report its real name wherever the base class or a subclass uses it.

Today the base presenter uses the backing field menuName in four places. It appears in the missing-canvas-group exception. In Show it is compared against "PopupMenuPresenter", its "Presenter" suffix is stripped to build the screen name, and it is passed to FirebaseAnalytics.SetCurrentScreen. The existing comments already admit the field is only set once MenuName has been read, as GUIManager does on registration. So the correctness of these calls depends on registration order. If Show runs first, menuName.Replace would probably throw on null, and the exception text would carry no name. Reading the MenuName property instead makes each call site fill the value on demand. I prefer that to populating the field eagerly in the constructor or at registration, because the property already holds the lazy logic.

The Arena presenter's LateInit passes menuName to SetCurrentScreen in the same way, so it should switch to MenuName too. Its subscriptions that lack AddTo(this) should also get it, so they are disposed along with the presenter. A test should call Show on a presenter that has never been registered and check that the screen name is derived and logged without a null failure. The popup presenter should still be skipped.